When the support request form or the password registration page posts to the backend and the network request itself fails (no response at all, e.g. "Failed to fetch"), the failure is not handled like a refused request. It should be: the user gets an error notification or marked fields, and stays on the form.

Today BffUnauthenticatedApiService.PostAsync hands back whatever httpClient.SendAsync produces. A response with a status like BadRequest is handled by the callers, but a transport failure throws HttpRequestException straight through, so the support dialog and the password registration page never reach their error handling. The callers probably already cope with a missing response, so I'll have PostAsync catch HttpRequestException and return null, and make the return type nullable. That keeps every page on the one failure path it already has for refused requests. Wrapping each page in its own try/catch would repeat the same handling in several places. The callers still need a look to confirm they treat null as failure.

For tests, the fake BFF handlers in SupportTests and PasswordRegistrationTests treat a status of 0 as "throw HttpRequestException('Failed to fetch')". Each existing BadRequest case gets a sibling case using (HttpStatusCode)0. The support dialog test expects an Error notification and the dialog to stay open. The password registration test expects both fields marked and no navigation.